A book's Lua cannot yet reach everything it needs on PluginsControl. It can call the share, screenshot and movie methods, but it cannot read or set the component's public fields, such as the WeChat plug-in and the movie player that are normally set in the inspector. It also cannot get at the shared instance. So a share or a movie started from Lua has nothing wired up behind it. Lua should be able to read and set those fields itself. There should also be test coverage that a share from Lua works end to end, and that asking LangUtil for the local language from Lua follows the current UI culture.

Today PluginsControlWrap registers methods such as Audio_Back, along with equality and tostring, but no variables. A Lua script can call PlayAudio or ShareImage but has no way to assign wechatplugins or mediaPlay, the references a scene would normally fill in through the inspector. It also has no way to read PluginsControl.Instance. A book that builds its own GameObject and adds the component at runtime is therefore left with unset references. I register getters and setters for the public fields, following the usual ToLua pattern already used elsewhere in the wrap. Each accessor apart from Instance's reads the object from stack slot 1, casts it, and reports "attempt to index X on a nil value" when the object is missing. Instance is static, so its getter pushes PluginsControl.Instance directly.

On the test side, PartsTests gets a share test. Lua creates a GameObject named "share" and adds CaptureAndSave and PluginsControl. It sets wechatplugins and mediaPlay to freshly added components, then plays a movie, goes back, takes a sized shot, shares and asks SureShare. After EngineLoop.Run(0.2f), the test checks three things. The share callback returns ShareNotInstallWechat, since the test host has no WeChat. SureShare returns true. PluginsControl.Instance from Lua is the same object as the component found on the "share" GameObject. That last check pins down that Instance points at the component the script created. The test only works if the setters really store the fields, because otherwise the share would probably fail on a missing plug-in rather than report the WeChat result.

A second test covers LangUtil.GetLocalLang from Lua. It sets CultureInfo.CurrentUICulture to de-DE and expects LangUtil.Langue.de. The old culture is restored in a finally block, so other tests in the same process are not affected. The test needs System.Globalization. The class summary changes to list the share and the language alongside the screenshot and AnimEvent.

LangUtil presumably needs its own wrap registered for Lua, and the typeof lookups need the component types to be visible to LuaHelper.GetType; both still need a look in the binder. Ordering matters inside the Lua. ScreenShotWithSize has to run before ShareImage so there is a picture to share.